The test suites each repeat the same steps: starting from a changed save as a returning player, and checking and closing the "no video" message. Some copies differ slightly. Every suite should share one version of these steps, and tests that only check a data table's layout should go.

Today the menu tests keep their own way to start from a changed save, plus checks for what is on screen and for the "no video" box. The battle suites write the same steps out by hand. Some of them boot rather than restart before changing the data, so their starts are not quite alike. I want these steps in the base test class so every suite uses the same path. The base version also asserts that the engine logged no errors around the save.

In this file, SceneTableListsBattleScenesWithContiguousLevelRanges only checks that the scene table is well formed: the names, UnlockLevel following on from the previous ClearLevel, and at least two rows. It says nothing about what a player sees. The special-zombie tests that start at levels 8 and 40 probably already depend on those scenes loading, so I'll drop this test and the Regex import it needed. The weapon save test stays as it is.